The lists of allowed account types, time windows and inputs on the player statistics query are public, writable arrays. Any code can overwrite an entry and silently change which queries count as valid. These lists should stay fixed and out of outside reach.

Right now PlayerStatisticsQuery exposes AccountTypes, TimeWindows and Inputs as public static readonly string arrays. The readonly only fixes the reference, not the contents, so anyone can set something like AccountTypes[0] to another value, and every later IsValid check would follow the changed table. These arrays are the whitelist that IsValid checks the AccountType, TimeWindow and Input values against, so they should not be changeable from outside the record.

I could wrap them as ReadOnlyCollection or ImmutableArray and keep them public. That only helps if other code needs to list the allowed values, and as far as I know validation is their only job. So the simplest fix is to make them private and keep the members and their values unchanged. Some other code probably still refers to these fields, for example in help text or other validation. I need to find those uses and change them to call IsValid, or give them their own copy of the values. A test should check that IsValid still accepts each listed value and still rejects anything not on the lists.